Two problems in the report layout code. First, when a saved layout is restored and the second grouping order is still "None", a first-order value that is not in the list of known first orders is still used. Its lookup gives a bad index. Such values should be ignored. Second, the fit-to-viewer page scale grows both page edges by the same step, so the preview can spill past the viewer height. The fit should respect the page's aspect ratio.

In the restore path, grp1 is set from a_FirstOrders.IndexOf(Var.InnerText) whenever groupOrder2 reads "None". If the stored text is not in a_FirstOrders, IndexOf gives -1, and that probably leads to a bad selection or an out-of-range index further on. I'll add a Contains check to the same condition, so an unknown value leaves the first order as it was. That keeps the existing rule that the first order can only change while the second is "None". A test should restore a layout whose first-order text is unknown and check that grp1 is not changed.

For the scale, the loop adds one to both j and k. Since k starts at a tenth of the height, it lags the true proportional height, and the width hits the limit first (about 0.61 for an 850x1100 page in a 559x710 viewer). Instead, I'll compute k from j times the page's height-to-width ratio on each step, so the height governs on tall pages. That gives j of 549 and a scale of about 0.60. Integer division truncates slightly, which is acceptable. The comment should be updated to match.